Importing into the WebXR library can leave junk behind. A folder with no HTML page, or a path that is neither a folder nor an .html file, fails, but a leftover directory stays in the library. A library item whose meta.json is corrupt also breaks loading instead of being handled. Failed imports should leave nothing behind, and a broken meta.json should not hide an otherwise usable item.

Right now the import copies a source folder into `dest` with `CopyDir` before calling `FindEntry`. When no HTML is found, it throws `FileNotFoundException` and the copied directory stays, as the comment itself admits. The final else branch throws `ArgumentException` for non-HTML paths. `dest` has probably already been created by then, so it also leaves an empty directory behind. I'll delete the copied tree recursively before throwing in the folder case. In the else branch, `dest` should still be empty, so a plain non-recursive `Directory.Delete(dest)` is enough there. I still need to check that `dest` is always created before these branches, because otherwise that delete would throw instead. I prefer cleaning up on failure over checking for HTML before copying, since `FindEntry` works on the copied tree.

On load, `JsonSerializer.Deserialize<Meta>` throws `JsonException` on a malformed meta.json, and that aborts reading the item. I'll catch only `JsonException` and leave `m` null. The existing `entry ??= FindEntry(dir)` fallback then applies, just as it already does for an empty meta. Tests should cover three cases: a folder without HTML leaves no directory in the library, a non-HTML file leaves none either, and an item with garbage in meta.json still loads using the entry it finds in the folder.